Resized images do not show the whole picture: the source area that gets drawn follows the target size, not the full original, so the output can end up cropped or skewed. Each resize should scale the entire source image into the target. The temp-folder copy step must also keep creating a fresh, uniquely numbered folder per call.

In the resize routine, the Graphics call passes `r1` as the destination and `size` as the source region, in pixels. Because `size` describes the new dimensions and not the original ones, GDI+ reads a region of the source sized like the output. When the output is smaller, only the top-left part of the source is scaled into the result, and when it is larger, the drawn area runs past the picture. The fix is to pass the full bounds of `srcImage`, starting at 0,0 and using its Width and Height, as the source rectangle, so the whole image is scaled into `r1`. The smoothing, interpolation and pixel-offset settings already in place stay as they are.

The temp-folder method appends `AppHelpers.bis++` to the folder name. The counter in AppHelpers is now called `TempFolderCounter`, so this reference must move to that name or the method will no longer build. Its behaviour stays the same: a post-increment that gives each call its own suffix. A test should resize a non-square image down to a smaller target and check that content from the far corners of the source appears in the output. It should also call the temp-folder method twice on the same path and confirm that two different directories are created.